System-level log calls pass the bare number 999 as the device argument to Sub_Log.WriteLog. The same number appears in several files, and the logger checks for it to label an entry "System" rather than a drive. Nothing in a call shows that 999 means "not a device, the system log", and it is easy to mistype it or to mistake it for a drive index. I want these calls to state that meaning by name, with the log output unchanged.

In this file, the alarm-settings loader writes its system log entries with Sub_Log.WriteLog(Global.LogSystemFolder, 999, ...). That covers the "Default_AlarmSwitch" line and the three per-recipe lines for min temp, max temp and fan (codes "50" to "52"). The logger's comparison WhicHDD == 999 is what turns that argument into the "System" serial number. The same literal is repeated in the HDD enumeration, SMART_Process, the 05_C5_C6 catch and ForDebug. All of these depend on one value that is never given a name.

I plan to refer to it through a LogType enum member, S999, and cast it with (int)LogType.S999 at each call, because WriteLog takes an int. I could change the parameter to the enum type instead, but that would touch every device-index caller that passes real drive numbers. The cast keeps the signature as it is, and the comparison inside the logger must use the same member so both sides stay tied together. The related status-byte literals, 0x20 and 32, are getting the same treatment through Global.CMD_COMPLETE. This file does not use them.

Behaviour must not change. S999 has to keep the value 999, or system entries will quietly start being logged as a device. The message-code strings "49" to "52" stay exactly as they are. I should still search the project for any leftover WriteLog calls that pass 999. A test should write a system entry through this path and check that it still comes out with the "System" serial number and the same codes and text.